The app can add and remove its taskbar button and mark windows fullscreen, but it has no way to show progress on that button. Windows 7 and later can fill the taskbar button with a progress bar or an error, paused or indeterminate state. Long-running work should report progress there, so users can follow it while the window is minimized or behind other windows.

This file declares ComImport views of the shell's ITaskbarList and ITaskbarList2 and defines the TBPFLAG and TBATFLAG enums. Nothing here reaches the progress methods, and those live on ITaskbarList3. I'll declare it with its own IID, derived from ITaskbarList2. .NET does not lay out a COM interface's vtable from its base interfaces, so I have to redeclare every inherited method with `new`, in the original order. That means HrInit, AddTab, DeleteTab, ActivateTab, SetActivateAlt and MarkFullscreenWindow, the same pattern ITaskbarList2 already follows. After those come SetProgressValue, with ulong for ULONGLONG completed and total, and SetProgressState, which takes the existing TBPFLAG. The remaining ITaskbarList3 members come after these two in the vtable. Because I'm only appending, leaving them off doesn't shift any slot I use. I'm also adding a TaskbarList interface that carries CoClass(TaskbarListClass) and the same GUID, so callers can write `new TaskbarList()` and get a ready ITaskbarList3. I still need to check that TaskbarListClass is declared with the shell's CLSID and the right attributes.

This only works on Windows 7 and later. On older systems, the cast or QueryInterface for ITaskbarList3 fails, so callers should guard for that. HrInit still has to run before the other calls. A test should confirm on Windows 7+ that HrInit succeeds, and that SetProgressValue and SetProgressState run without a COM error, stepping through the progress and state flags on a real window handle.